Equipment handling has drifted from what the server actually sends. The equipment manager keeps its own record of the player's worn gear as item plus stats objects, apart from the player object's equipment, so the two can disagree. Put-on and take-off packets are read with slot and body part swapped, and the smithing and repair results are treated as if they carried part and value bytes. Worn gear should be kept as item IDs per part in one place for the player and one per pet, with the server's stats held beside them and dropped when the item changes.

At present CEquipManage owns a Dictionary<byte, CEquipData> for the player and builds one per pet on demand through NpcEquips. Each CEquipData carries the item ID along with durability, colour, limit time, level, magic, star and spar. PutOn clears the bag slot, puts any old equipment back into it, and stores the new object on the part. The test for putting on and taking off gear sends the bag slot first and the part second. The smithing handlers read a part byte and a value byte and write Level or Star onto the worn equipment, and the repair test expects durability to come back to its maximum.

The main cause is that the player's equipment lives in two places. The player object probably already has its own Equips map, and the manager keeps another one. Anything that reads one map can see gear that the other map does not have. The ID and the stats also sit in a single object, so changing which item is on a part either keeps stale stats or needs a whole new object. I also need the put-on and take-off packets read in the order the server sends them, which is part and then slot, with a pet byte first for pets. The smithing and repair results should be treated as plain outcome messages rather than state updates.

I will split the data. Each owner gets a part-to-item-ID map. For the player that map is WL.InGamePlayer.Equips, and each pet keeps its own map inside the manager. The stats go in a separate table keyed by owner and part, and CEquipData drops its ID and constructor. To tell the player apart from a pet index, I will reserve one byte value for the player. I could keep a separate dictionary for the player, as the code does now, but that keeps the two copies that caused the problem. One setter handles every case. It removes the old entry and its stats. When given a slot, it writes the old item into that slot, and it also clears the slot when nothing was there. If the new item is 0 it stops there, which is how gear comes off. Otherwise it stores the item and, when provided, its stats. FitEquip then hands the player's byte to ItemIdxToEquipFNpc in the role class, which just builds the stats and calls this setter.

There are edge cases. A slot is touched only if there was an old item or a new one, so taking off an empty part leaves the bag alone. Setting an item directly without stats has to leave no stats behind, and a lookup of missing stats returns null. Pet maps are still created on first access.

Other things have to change with this. The thing manager's put-on handlers move to the new reader. The smithing manager loses its SetEquip helper and its imports. Durability updates probably need to go through the stats table, which still needs a look. The bag packets in the tests now carry only item IDs per slot, so the bag reader probably needs checking against that too.

The tests should pin down several behaviours. The bag contents after the load, add, place, remove, set, move and clear packets should match. Gear moving between bag and parts should use part-then-slot order, and the swapped item should land in the slot. FitEquip's stats should be readable through the stats lookup. Pet gear should use its own map. Durability wear should show in the stats, and replacing an item should drop its stats. The crafting, enhance, refine and repair results should show their messages, including "强化失败" and "装备修理完成".